In GraphicalUserInterface, the CalculatePosition parameter is named with the cryptic abbreviation tSN, and its doc comment repeats it. Readers can't tell what the value means without guessing. Give the parameter a descriptive name and update the comment so it reads clearly.

CalculatePosition builds a Vector3 from the given x and a y equal to the object's current y plus offset plus 20 per count. The doc comment works an example: y -4, offset 2 and a count of 3 give 58. The count parameter is called tSN, which says nothing about its meaning. From context it is probably the number of times something has been set new, so I'm renaming it timesSetNew. Nothing else changes: not the formula, not the multiplier, not the return type.

Callers pass this argument by position, probably, so a rename in C# doesn't break them. Any call that uses the named-argument form tSN: would fail, so I need to search the project for that form. I'll rewrite the summary to use the new name and keep the same worked example. Behaviour is unchanged, so an existing test, if any, should still hold, for example that y -4, offset 2 and count 3 give a y of 58.